The home-page Flash customization form builds its file paths with Windows backslashes, and one folder is spelled "bin" while the rest use "Bin". On a non-Windows, case-sensitive file system the Flash movie, its text file and its images are not found. These paths should resolve on any platform while still working on Windows.

Right now msFldrPath, msFlashFldr, msFlashImageFldr and msFlashPreludeIMG are built once from AppGeneral.gsFldrTemp by joining literals with "\" separators. A backslash is an ordinary filename character outside Windows, and msFlashFldr asks for "bin\graphics" while msFlashPreludeIMG asks for "Bin\graphics". Both point at the same folder, so one of them probably misses it wherever case matters. The fix is to use "/" and to spell the folder "Bin" everywhere. Windows file APIs accept forward slashes too. I am not switching to Path.Combine because these are field initializers chained off each other, and sibling forms keep similar paths in Const strings, which can't call methods. Plain literals keep all the forms consistent.

The same separator fix is needed in frmDC_HomeFlash_New, frmDC_Preview, frmDC_HomePage and frmDC_HomePage2, and the same casing fix in frmDC_HomeFlash_New. Any other hard-coded backslash paths in the project still need a look. A test should check that msFlashFldr equals gsFldrTemp followed by "/customization/Bin/graphics/Adaptation/ClassicView/Flash/", and that home.swf and var.txt are found on a case-sensitive file system.